The news card template in MainPage is an inline lambda inside OnAppearing, which makes it hard to read, find or reuse. It should be a named method of its own, like the other pages now use. The stray DesignTimeVisible attribute on the page should also go.

Right now OnAppearing assigns castList.ItemTemplate a DataTemplate built from a long anonymous lambda. That lambda creates the header label and the rest of the card: picture, title, text, author, date and the details link. The comment already notes that this runs on every OnAppearing, so the template is replaced and the cards are rebuilt each time the page comes back. I am not changing that behaviour here. I only move the card-building body into a private method, LoadPersonTemplate, that returns a View, and pass it to the DataTemplate as a method group. This matches the CreateTabItem and CreateNewsList style the other pages are moving to, instead of keeping loader objects or lambdas.

The body moves over as it is. An extra brace block inside the method is harmless. The lambda's closing "});" becomes a plain brace. I am also dropping the [DesignTimeVisible(false)] attribute. Whether the System.ComponentModel using is still needed elsewhere in the file is something I still need to check. A test should confirm that castList still renders identical cards, including the details link, after the page appears more than once.